The stdin host can only click an element by its name or text, and can only type into a text field by its name. Elements that share a class, such as repeated rows or stacked dialogs, cannot be reached. I want `click .CLASS [N]` and `type .CLASS TEXT` to work, and the usage text and help line to list them.

Today `Click` resolves its key through `Find`, which matches by name or by text. `Type` looks up a `TextField` by name with `Root.Q<TextField>(name)`. Many elements in the UI carry only a style class and no unique name, so a script has no way to address them. I am adding class lookup in the host, marked by a leading dot. `FindClass` walks only shown elements, in tree order, and returns the n-th hit counting from 1. For n 0, and so when no index is given, it returns the last hit, which is probably the topmost element. For `type`, the class can match a wrapper, so I query the `TextField` inside the hit.

Edge cases: a non-numeric or missing index falls back to 0. An index past the number of hits gives null, so the command reports failure and does not throw. In this file, the doc summary and the default help line have to name the new forms, so users can find them. The argument parsing probably passes the rest of the line through unchanged, but that still needs a look. A test should pin down that `click .row 2` hits the second shown row and that hidden elements are skipped.